In the Harmony patch that filters which parties a mobilized kingdom's non-main parties engage, a local variable named `attackerK` holds the resolution's target kingdom ID, not the attacker's. The name misleads readers. It should be renamed to reflect what it holds, with no change in behaviour.

The patch returns early for the main party, looks up the resolution state for the attacking party's kingdom, and bails if there is no target kingdom. It then stores `state.TargetKingdom.StringId` in `attackerK` and compares it to the victim's map faction ID. The value is the target kingdom's ID, the side the resolution points at, and the victim is expected to belong to it. Calling it `attackerK` suggests it is the attacker's own kingdom, which inverts the meaning of the comparison for anyone reading it. The comment about null victim factions reads wrongly under that name too.

I'm renaming it to `targetKingdomId` and leaving it as a local. I'm not inlining `state.TargetKingdom.StringId` into the comparison, because the named local keeps the null-faction comment easy to follow. The string inequality and the Harass exclusion stay exactly as they are, so no test change is needed beyond existing behaviour still passing.